Two problems in drawings. First, copying a drawing writes the "drawing file added" history entry for each copied file onto the source drawing, not onto the new copy. The original's history then shows additions that never happened to it, and the copy has no record of its files. Second, the two-argument overload of exporting all drawings ignores its boolean and always exports only current versions. History should belong to the right drawing, and the export flag should be respected.

In the drawings controller, the copy loop builds df_copy for each file and duplicates the stored file through CopyFile. It then calls AddHistoryItem with drawingVersion.Drawing, which is the source drawing. The entry should go on drawing_copy. The same file controls export. ExportAllDrawings(path, useNumberAsFileName) forwards to the three-argument overload, whose second parameter is exportOldDrawings, but it passes a hard-coded false. Callers asking for old versions through the short overload therefore get only current ones. The parameter name useNumberAsFileName does not match what the value controls; renaming it could wait. The fix that matters is passing the value through, so the flag stops being ignored.

The controller test should check both. After CopyDrawing, the source's history must hold exactly one "DrawingFileAdded (plan-a.pdf)" entry, the one from the original upload; before the fix it would hold two. The copy's history must contain that entry. For export, the earlier test only got old files by going through the three-argument form. The test should call the two-argument form with false and expect only the current new.pdf. It should then call it with true and expect old.pdf and new.pdf both exported. Other callers of the short overload still need a look, since they will now get old versions when they pass true.